MapEventManager is cluttered with redundant casts on integer literals, such as (int)0 when resetting the KEEP_HP condition's HP counters and (int)(-1) for the "no zone move pending" sentinel on NextZoneID. They add noise and make a simple sentinel check look like a conversion is happening. The code should read cleanly with plain literals while behaving exactly as it does now.

Right now the KEEP_HP setup assigns (int)0 to nCurHP and nMaxHP. The method ending with the "no zone move is pending" comment returns (int)(-1), and the zone clear path compares NextZoneID against (int)(-1) and resets it to (int)(-1) after calling NtcZoneClear. The literals 0 and -1 are already int in C#, so each cast is a no-op, and parenthesising -1 before casting it only makes the sentinel harder to spot. The fix is simply to drop the casts so the values appear as 0 and -1. I keep the (float) cast on int_MissionValue_01 for fMaxHPPercent and the 0.0f literals, because they are real or at least meaningful conversions.

One option is to introduce a named constant for -1, but the comment already ties it to NextZoneID's default, and a cleanup like this should not change any API, so I stay with the bare literal. The compiled behaviour must not change: the clear notice still goes out once, followed by the reset to -1 and m_CurMoveZoneTime set to 0.0f. Nothing needs a new test. Checks that NtcZoneClear fires only once per pending zone, and that the return value is -1 when no move is pending, would be enough to confirm the change. Other casts of this kind elsewhere probably deserve the same treatment.